Store tests that share one StoreSession leave behind the windows they create. A later test's syncs and purchases then also reach those stale windows, so results depend on which tests ran before. Each test should clean up the windows it made. A new store test class also needs the resync helper that one existing class keeps to itself.

StoreSessionTests gives every store test class the same StoreSession fixture. Windows made through GameFixture's Create are only destroyed in the fixture's Dispose, which runs once the whole class is done. That leaves a test's StoreWindow and lists alive through the tests after it. Those windows still listen to App's static events. A new class that builds a store window and buys a pack would therefore have its sync and purchase handled by leftovers as well as its own window. I'll move the destroy loop into a public static GameFixture.DestroyCreated, which the fixture's Dispose calls. StoreSessionTests becomes IDisposable and calls it after each test, because xUnit disposes the test class after every test. The ordering note stays: windows go before App is reset.

The private Resync in the existing coupon tests is useful to the new store-data class too. I'll move it up into the base as a protected method, unchanged. It waits for the current sync count, calls App.ResyncServer, then waits for one more sync. The first wait stays because a resync only starts once the last connect's overlay is gone. A check worth having is that two tests which each build a store window run in either order.